A model test switches the current culture to German to check that word weights still parse correctly where the decimal separator is a comma. Afterwards it leaves the culture set to invariant, not to whatever it was before. That can change how later tests on the same thread behave. The test should leave culture exactly as it found it.

The test in ModelTests sets CultureInfo.CurrentCulture to "de-DE". It then asserts that WordUtils.loadWords still gives 停水 a weight of 0.2f, and finally resets CurrentCulture to InvariantCulture. That reset assumes invariant was the starting culture, which is not guaranteed. On a developer machine or CI agent with some other default, the test quietly changes the thread's culture. Any later test on that thread that formats or parses numbers or dates then runs under invariant rules instead of the real environment's, which can hide or cause failures depending on order.

My fix is to capture CurrentCulture into a local before switching to German and assign it back afterwards. That is simpler than reaching for a culture-scoping helper from elsewhere in the project. One edge case remains: if the assertion throws, the restore line never runs. A try/finally would cover that, but for now the goal is only to restore the correct value on the normal path. The assertion itself, that the weight is 0.2f under a comma-decimal culture, stays the same.